The customer account view model should keep working with the reworked validation results. When an account has badly filled fields, the cashier should still get a notification that lists each field and its message, and nothing should be sent. The file should also build without an ambiguous KeyBinding reference.

Right now, before the request goes out, the code calls this.Customer.Validate(), checks IsValid, and builds the notification content from each error's MemberName and Message. The validation results now probably have a new shape: HasErrors to gate the branch, and PropertyName and ErrorMessage on each error. The old members will no longer bind. I could add IsValid and MemberName shims to the result type, but that keeps two vocabularies alive. I'd rather switch this caller to the shared shape, which the new ticket view model appears to use through its validator as well. HasErrors has to be exactly the inverse of the old IsValid, and I still need to confirm that.

The using directives also bring in a second KeyBinding. I'll alias it to CyroRex.Portos.POS.Infrastructure.Controls.KeyBinding so existing uses resolve. The other namespace it collides with still needs a look. A test should use an invalid customer and check two things: the notification title, and content made of "Property: message" lines joined by Environment.NewLine.